The generated Maxum DAO classes don't agree on logging severities or change-notification kinds. One uses `LoggingSeverity.Medium`, others use `Fatal`, `FatalError` or `ERR`. This host DAO also reports a newly added row as `ActiveDataNotificationType.Add`. These names no longer match the shared severity and notification vocabulary the rest of the code base uses, so the generated layer is out of step.

I want every generated DAO to log and notify using the common names, `Warning`/`Error` and `Insert`. Log filtering and change subscribers should then behave the same across all generated data-access classes.

This generated class wraps its retrieve, single-record, update and delete paths in catch blocks. Each block formats an error string from `errCommonError2`, `errCommonErrorLoop2` or `errNoUnicRecord2`, traces it through `traceObj.Error`, calls `log.LogEvent` with `LoggingSeverity.Medium`, and throws a `DaoGcCommonException`. When a row arrives in the watched table, it converts the row with `ConvertRecordToObject` and, if `DaoUpdateEvent` has subscribers, raises it with `ActiveDataNotificationType.Add`.

The problem is naming drift across the generated DAOs. This file says `Medium`. The sibling generated files say `Fatal`, `FatalError` or `ERR`. The severity vocabulary in `Siemens.MelveTra.GC.DbAccess` is probably settling on `Warning` and `Error`, and the notification kind for a new row on `Insert`. Until every generated file uses those names, they either fail to build against the shared types or drift further apart.

For the severities, I map each old name to the nearest new one instead of forcing one level everywhere. `Fatal`, `FatalError` and `ERR` in the siblings become `Error`. `Medium` here becomes `Warning`. That keeps this class reporting at the same relative level it did before, so the change is a rename and not a quiet escalation. Whether these failures deserve `Error` (they all rethrow) is a separate decision, and I don't want to bundle it into a vocabulary fix.

I also move the `using Siemens.MelveTra.GC.DbAccess;` directive above the namespace declaration so the file matches the sibling generated files. The namespace name is fully qualified, so resolution of `LoggingSeverity`, `DaoGcCommonException` and the other imported types should not change, though I'd still check that nothing under the enclosing namespace shadows `Siemens`. The other usings stay where they are.

There are edge cases to keep in mind. In the single-record path, the zero-or-many-rows exception is thrown inside the try and caught by the outer handler, as the comment there says. That means two log entries, both now at `Warning`, with the row-count message ending up as the inner exception's message. The retrieve loop formats `nRow` into its message even when the failure happens before the loop, where the comment notes the index isn't meaningful. The `"n.a."` placeholder stands in for the SQL in the path that has no query text. None of that behaviour changes. For the notification, any subscriber to `DaoUpdateEvent` that switches on `ActiveDataNotificationType.Add` will stop matching once this raises `Insert`. Business-logic handlers and interface implementations that consume `GenericEventArgs<DaoGcHost>` still need a look, and probably need the same rename.

Tests should cover three things. First, each failure path logs exactly the formatted message at `LoggingSeverity.Warning` and throws `DaoGcCommonException` with the original exception as inner where one exists. Second, the non-unique-record case produces two `Warning` entries and the nested exception structure the comment describes. Third, adding a row to the observed table raises `DaoUpdateEvent` once with `ActiveDataNotificationType.Insert` and a `DaoGcHost` built from that row. A build check that no generated file still references `Medium`, `Fatal`, `FatalError`, `ERR` or `Add` would catch any stragglers. Since these classes are generated, the generator templates probably need the same names too, or the next regeneration undoes this.